Cameras need to support the 12-bit packed mono pixel format (users select it as Mono12Packed). Today the frame buffer size comes out wrong for any format whose bits per pixel is not a multiple of 8, so a 12-bit frame gets only one byte per pixel. Changing format after capturing should also reallocate buffers cleanly, so that delivered frames have the full expected size.

In bmc the buffer size is width times height times (bits per pixel / 8), with the bits read from bits 16–23 of the PIXEL_FORMAT value. Because the division happens first in integer arithmetic, 12 / 8 becomes 1 and a Mono12Packed buffer is sized at one byte per pixel. Mono8, Mono16 and RGB8 hide this because 8, 16 and 24 all divide evenly. I keep the same expression but multiply the full product, held in ulong, by the bit count before dividing by 8. This gives 1.5 bytes per pixel for 12-bit data without any floating point, and the widening avoids overflow. The format also has to be added to the enum, to the list of enum property items, and to the example's usage text.

Changing the pixel format goes through bmc, which calls FreeBuffers while buffers from earlier snaps may still be queued on the data stream. Revoking a buffer that is still queued probably fails or leaves it in place. So FreeBuffers first calls DSFlushQueue with the all-discard mode, then revokes and frees the buffers. The test should snap in the existing formats, switch to Mono12Packed, snap one frame, and check that its size is 320·240·12/8.